Two small bugs in the buddy builder page. Duplicating a selected component loses its height and its per-axis scales. The copy keeps only X (shifted by 4), Z, rotation, yaw, pitch and the uniform scale, so it drops back to the default Y and default proportions instead of matching the original. Separately, the battery display decides its low-battery icon and amber colour by comparing the energy level against the undo-history limit, which is an unrelated value. It should warn at 30% instead.

In the duplicate branch, where SelComp is the source component m, the code calls Body.AddComponent(m.Type) and then copies fields by hand. It sets X to m.X + 4 and copies Z, Rot, Yaw, Pitch and Scale, but never Y, SclX, SclY or SclZ. A duplicated raised or stretched part therefore comes out at the default height and proportions. The fix is to copy Y and the three axis scales alongside the existing fields. The +4 X offset stays so the copy doesn't sit exactly on top of the original. I'll also update the comment so it lists what is actually copied. A deeper clone helper on the component would be more robust against future fields, but that touches the component type, so I'm keeping this to the assignments here. Whether AddComponent sets any other per-type state that should also be copied still needs a look.

In the battery update, BatteryIcon.Text and BatteryLbl.TextColor both use v <= UndoMax as the low threshold. UndoMax is the cap on undo history, so the warning level depends on how many undo steps are allowed, which is clearly accidental. I'll use a literal 30 in both places so the icon and colour switch together. The order of checks stays the same: charging wins first, then red at v <= 15, then amber at v <= 30, otherwise green. Both comparisons are inclusive, so exactly 30 shows the empty icon in amber. The comment needs to describe the 30% level instead of UndoMax.

Tests should check that a duplicate keeps the source's Y and SclX/SclY/SclZ with X offset by 4. They should also check the colour and icon at 31, 30, 16 and 15, and with charging on.